Several test classes set up a fresh game launch by hand. Each one sets a temporary persistent data path, resets the engine host and instantiates the GameManager prefab. The copies drift apart, and SerialCodes even loads the prefab by a different path. The rewards test should start its launch through one shared first-launch setup, like the other suites.

In RewardsTests, the launch that opens the main menu first clears AppInstaller's static instance. It then points UNITY_PERSISTENT_DATA_PATH at a new temp directory, calls EngineHost.Reset, and instantiates the prefab at GameManagerScript.PREFAB_PATH. ScoresTests, MissionsTests and SerialCodesTests repeat the same three steps. A change to what a "first launch" means would then have to be made in four places.

The shared helper, PersistenceTests.FirstLaunch, returns the GameManagerScript. I replace the three lines with a single call to it and keep the returned game, because the test still loads sounds into it. System.IO is no longer used here, so that import goes. The AppInstaller reset is specific to this test and stays before the call. The sound loading, SetLoadedLevel and BuildMenu follow unchanged.

The rewards test should still pass unchanged. If it does, the helper does the same work the inline code did, including isolating storage in a fresh directory.